Section shapes and bolt grades in the connection helpers use names that don't match the shape codes the rest of the code reports (I, C, T, L, T2L, I2C, HR, HC). Each file spells the same shapes differently. Worse, metric bolt classes are mapped onto unrelated imperial grades: class 8.8 comes back as A325TC and class 10.9 as A490TC. This file should use the single shape vocabulary, and metric classes 4.8 through 10.9 should resolve to their own grades. The flange-width, HSS and chord/branch logic must behave exactly as before.

The shape checks here use one naming scheme, while the element code that turns shapes into short codes uses another. The width helper switches on W, Channel and Hhs and returns bf. It sends SingleAngle to GetConnectedAngleLegLength, and it doubles that leg for DoubleAngleLongLegsBackToBack. The HSS helpers test RectHss and HSS. The element code meanwhile matches AISCIShape, AISCChannel, AISCRectHSS and so on. These are being collapsed into one set of members named after the output codes: I, C, T, L, T2L, I2C, HSS_RECT and HSS_CIRC. This file has to follow, or it probably stops building once the old members go away.

The mapping has to keep behaviour, not just swap text. W, Channel and Hhs become I, C and T, which still return bf. SingleAngle becomes L, and DoubleAngleLongLegsBackToBack becomes T2L. The HSS pair needs the most care. In the depth helper, RectHss takes d and HSS picks a or b depending on rotation. So RectHss is the member now named HSS_CIRC, and HSS is the one now named HSS_RECT. I carry that pairing through both switch statements, the "is HSS" check, and the compatibility check. The compatibility rule keeps its exact form: the shapes must match, or the chord is HSS_RECT and the branch is HSS_CIRC. The "true rectangular chord can not have a seam" remark stays as it is.

The old comments in those HSS methods name RectHss and HSS. If I leave them, they will contradict the code, so I reword them in the new names and state which shape is round and which is rectangular.

The bolt dictionary is a separate problem. Only "class 4.6" maps to something sensible, A307. The other metric classes point at GradeC, GradeTF1852, A325X, Group1, A325TC and A490TC, and each entry is flagged //NA. Any caller asking for the grade of an 8.8 bolt gets a tension-controlled A325, which is simply wrong. I want dedicated members CLASS_4_8, CLASS_5_6, CLASS_5_8, CLASS_6_8, CLASS_8_8 and CLASS_10_9 on BoltGrade. I leave class 4.6 on A307 because that pairing is the intended equivalence, and the lookup stays case-insensitive through StringComparer.OrdinalIgnoreCase.

I could keep the old enum names and add aliases, but then there would still be two vocabularies for one concept, which is what caused the drift. I could also keep borrowing imperial grades for metric bolts, but that is exactly what makes downstream grade-dependent values wrong. Whatever consumes BoltGrade probably needs to learn the new members: strength tables, display names and serialisation. I still need to look at those. Persisted files or databases that stored the old shape or grade values also need checking, in case they are stored by name.

Tests should pin down several things. The width helper should return bf for I, C and T, the connected leg for L, and twice that leg for T2L, and it should still throw for any other shape. The depth helper should use d for HSS_CIRC, use a or b by rotation for HSS_RECT, and throw for a non-HSS shape. The compatibility check should accept equal shapes and an HSS_CIRC branch on an HSS_RECT chord, and reject the reverse. For bolts, each "class x.y" string in any letter case should map to its matching member, and class 4.6 should still give A307.